The API resources management page in the IdentityServer Blazor module does not work properly. It fails to build or render cleanly. The create modal shows the edit form's content. Saving an edit drops the "show in discovery document" choice. Claims are saved from a stale per-item flag instead of from what the user actually owns in the claims tab. The name and description columns do not reach the page's table. I want the page to list, create and edit API resources correctly, so an admin's changes are saved exactly as entered.

The page class is split across several partial files. This part repeats declarations that other parts also make. It carries its own `[Route("/identityserver/api-resources")]` and `[Authorize("IdentityServer.ApiResource")]`. A sibling partial declares the same pair again, and the main partial is being moved to `[Authorize(IdentityServerPermissions.ApiResource.Default)]`. This part also overrides `OnInitializedAsync`, `OpenCreateModalAsync`, `OnCreatedEntityAsync` and `OnUpdatedEntityAsync` with bodies that only call base. The main partial already overrides `OnInitializedAsync` with real work, loading claim types and scopes, and two definitions of one member across partials will not compile. So I drop both attributes and all four pass-throughs here. Authorization then lives in one place, under the permission constant. Routing probably comes from the razor side, but I still need to confirm that before relying on it. I also drop the unused `PermissionManagement.Blazor.Components` and `ExceptionHandling` usings.

`OnUpdatingEntityAsync` builds `UserClaims` from `OwnedApiResourceClaimTypes.Where(x => x.IsAssigned)`. The claims tab is now a two-list assign panel. Its change callbacks replace the available and owned lists wholesale, so ownership means being in the owned list and `IsAssigned` is not a reliable signal. I take every entry of the owned list. The list is still rebuilt from scratch, so a type moved back to the available side leaves the resource. While here, I copy `EditingApiResourceShowInDiscoveryDocument` onto `EditingEntity.ShowInDiscoveryDocument` before base runs. Without that, toggling the switch in the edit modal never reaches the update DTO. Scopes keep their wholesale rebuild from `EditingScopes`.

In `SetTableColumnsAsync`, DisplayName and Description are added to `Columns`. The page's table reads from `ApiResourcesManagementTableColumns`, and the `TableColumns` extensibility using covers that type. I add the two columns there, still before the base call, so they keep coming first.

Two render-tree parameters are passed as strings. `Horizontal` receives `"true"` and `Mode` receives `"TabsMode.LazyReload"`. Blazor assigns component parameters by their declared type, so a string into a bool or enum parameter fails when parameters are set, not at compile time. I pass `true` and `TabsMode.LazyReload`. The tabs builder used for the create modal wires `Content` to `RenderEditForm`, which renders edit-form content inside the create dialog. I point it at `RenderCreateForm`. I considered making the content depend on which modal is open. The create and edit modals already have separate builders, though, so pointing this one at the right method is simpler.

An edge case is that the create and edit modals share the owned and available claim lists. The main partial clears the owned list and reloads claim types when the edit modal opens, so leftovers from a previous create or edit should not leak in. Other sibling partials are being tidied at the same time, such as a duplicate `EditingApiResourceProperty` and the feedback fragment slots. Those still need a check so no member ends up declared twice.

The bUnit tests should cover a few behaviours. The page renders without parameter-cast exceptions, and listing, paging and sorting work over more than ten seeded resources. Opening Edit, moving a claim back to the available side and saving removes that claim in what `GetAsync` returns. Toggling show-in-discovery and saving persists the new value. Removing a scope drops it. The create modal shows the create form's fields, not the edit form's.